The end-to-end notifications test only covers a single news item with a server picture. The server also delivers cross-promotion adverts, whose banners come from the CDN and which close through their own close button. Extend the test so that the news and then the advert are each shown once with their pictures loaded, and both are marked fetched once closed, leaving no active popup.

Right now the test waits for initialization, checks that the news popup's background texture is 512 wide, and clicks OK. It then refreshes notifications, idles, and waits until any setNotificationFetched call is sent. Finally it asserts that exactly one distinct id, 5a0000000000000000000501, was marked fetched, that exactly one ShowPopupMessage was seen, and that no popup is active. Once the server fixture also returns an advert, those single-item checks no longer say what we want. The advert path also goes untested: the CDN banner loading, the close button, and the fetched marking.

After the news is dismissed, I take the next active notification from _popups and cast it to CrossPromotionNotification, which needs the Alvario.Stonies.Tracking.CrossPromotion using. Its banner arrives asynchronously, so I poll until BackgroundTexture.texture is non-null, allowing more retries at a short interval. Then I click "CloseButton" through WindowViews rather than reusing ClickOk, since the advert's close path is what needs proving. The fetched wait becomes "two distinct notification_ids sent". I drop the hard-coded single id and expect two ShowPopupMessages. The refresh and idle stay in place, so the test still catches either item being shown a second time. Checking for distinct ids guards against one item being sent twice and standing in for the other. The fixture probably needs a look to confirm it serves exactly these two items.